In the ASQL dialog, the record count ignores the archive setting. When the query item is set to use archived data, the count still runs against the live data, so the number shown does not match the records the query actually returns. The count should come from the archive whenever the item targets archived data, and from live data otherwise.

GetRecordCount builds a FragmentRequestBase with ColumnSelectOption.Count and "COUNT(base.*) as Result". It suppresses the security and type-ID helper columns, applies the ASQL where clause and any type restriction, loads it, and casts the single Result cell to int. Nothing in it looks at _asqlItem.UseArchivedData. The fragment therefore loads in whatever schema context is current, which is probably the live one. I'd guess the main data load elsewhere in the dialog switches to the archive context, which is why its results and this count disagree. That still needs a look.

My fix is to open a SchemaContextScope with ArchiveContext.Archive before building and loading the fragment, but only when UseArchivedData is true. The scope has to be disposed even when the load or the cast throws, so the context never leaks into later calls. Because the scope is conditional, I'll keep it in a nullable variable and dispose it in a finally block. A using block would not need a dummy scope for the live case. The return stays inside the try, so disposal happens after the value is read. The query itself is unchanged.

A test should check two things. With archived data selected, the count should match the archived row count. With it off, the count should match live data. It should also confirm that the context is restored after the call, including when the load fails.